When this component is constructed without a source object, its Size element is never created. Any later access to Size, and tearing the component down through VCL_DestroyIntStorge, then throws. Every construction path should leave a usable Size holding its default values.

Both constructors that take an `other` argument return early when `other` is null. They set CreateInstanceOK and stop, so __m_VCL_Size stays null. The comments already say so: destruction calls __m_VCL_Size.VCL_DestroyIntStorge() with no check, so it throws on these instances, and any read of Size fails the same way. The obvious alternative is a null guard in the destroy path and in the Size accessors. That would spread checks around and still hand callers a null Size. Creating the ElementSize in the null branch, with this as owner and "Size" as the name, matches what the non-null path probably does before copying values. The object then always has the same shape.

Both early-return branches need the fix, and the stale comments should be updated. A test should build each constructor variant with null, read Size, and call VCL_DestroyIntStorge without an exception.